The profit-and-loss test in ClinicSectionTests cannot use the report service the way the application does. It builds ProfitLossReportService by hand and hands it a stub category service that reports no sub-categories and throws on every other call, because the expense category service used to be missing from the build. That service is now registered, so the test should take the report service from the container and exercise the real category lookup. The seeded expense should also carry its creator. Without this, the test does not show how the report behaves in production.

Right now ProfitAndLossTotalsDrillsDownKeepsTheCategoryChoiceAndExports seeds a clinic config, one "Rent" expense with its own ExpenseCategory, and several money transaction entries, one of which falls a month later. It then builds the report with ActivatorUtilities.CreateInstance<ProfitLossReportService>, passing a DispatchProxy of IExpenseCategoryService. That proxy, NoSubCategories, answers GetAllChildren with an empty list and throws NotSupportedException for any other method. Its doc comment says why it exists: the Expense section's category service was not in the build. Since that is no longer true, the stub only hides the real GetAllChildren path and ties the test to the concrete class and its constructor.

The simplest fix is to resolve IProfitLossReportService through f.Get, the same way the fixture hands out other services, and delete the proxy class. That also lets me drop the System.Reflection, ClinicService.ExpenseSection and Microsoft.Extensions.DependencyInjection usings, which only served the proxy and ActivatorUtilities. I could keep ActivatorUtilities and pass a real category service, but that rebuilds wiring the container already does. I still need to confirm that IProfitLossReportService and the real IExpenseCategoryService are both registered in whatever provider the fixture builds. If either is missing, resolution fails before the test starts.

The edge case is the real GetAllChildren. The seeded category is a single top-level category with no children, so it should probably still expand to just itself, or to an empty child list, as the stub did, and the filtered totals should not change. I do not know what the real service queries. It may filter on fields the seed leaves empty, or it may touch the expense rows. The real wiring may also make the report or category code read CreatedId on the expense. With the stub that never came up. Setting CreatedId = User on the seeded Expense covers that, and it matches how a real expense row would look.

The test's assertions stay as they are. It should still show that filtering by [categoryId] with SaveExpenseCategoryList keeps that category choice, that the March totals leave out the April entry, that the drill-down returns the expected rows, and that the export works. Those expectations stay fixed, and only the service construction underneath them changes. If any assertion moves, that is a real difference in the category expansion and worth looking into, not something to paper over.